When the controls container is collapsed or expanded in the designer tab and there is no dashboard designer yet (for example, before any dashboard is opened), the application crashes with a null reference. The converter assumes the designer always exists. The container should still toggle its visibility, and the canvas sizing step should simply not happen when no designer is present.

In this converter, the collapsed branch sets CollapsedContainer.Visibility to Visible and then immediately checks whether it is Visible, which always holds. So the code always goes on to mainWindow.DashboardDesigner.DesignCanvas and writes _controlContainerSize = 45. The expanded branch does the same with ExpandedContainer, writing 210 and calling SetDesignerSize. The outer guard only checks DesignerTab and ControlsContainer, never DashboardDesigner. When the designer is null, both branches throw. The comment above the collapsed check even says the step uses the designer when it is null.

I'll add a DashboardDesigner != null condition to each of those inner if statements. The visibility assignments stay outside the condition, so the container still toggles and only the canvas work is skipped. I'm not widening the outer DesignerTab/ControlsContainer guard, because that would also block the visibility change. I'll also update the comment so it says the step is skipped when the designer is null. I'm not checking DesignCanvas for null separately. That probably deserves a look later. Tests should convert both the collapsed and expanded states with a null designer, expect no exception, and expect the matching container to be Visible. With a designer present, they should check that the sizes come out to 45 and 210.